When the host is started with a function name or argument text that doesn't fit, it fails badly. An unknown function, an argument that doesn't parse as the parameter's type, a missing module-level value, or a value whose type doesn't match the parameter all escape as unhandled exceptions. Mismatches can even reach the engine's stop call. Generic methods are also inferred from the runtime type of the value, not the declared type, and a null value gives no inference at all. I want bad input reported as a short "Host:" message on standard error with a distinct exit code, before the engine stops.

Today Main calls FindFunction and Arguments with nothing around them. Arguments converts primitive, string and decimal texts with Convert.ChangeType, and anything else is looked up through ModuleValue, which throws ArgumentException if no exported type has a public static property by that name. Convert.ChangeType can throw FormatException or OverflowException. FindFunction probably throws ArgumentException for an unknown name, but I still need to check that. None of these are caught, so the user gets a stack trace. I'll catch exactly those three exception types around the two calls, print "Host: " plus the message to Console.Error, and return 2. A blanket catch would hide real bugs in the host, so I won't use one.

Generic inference currently feeds values[i].GetType() into Infer, and skips the call when the value is null. A property declared as a base type or interface but holding a subclass infers the narrower runtime type, and a null property infers nothing, so the parameter falls back to object. I'll have ModuleValue return the property's declared type through an out parameter and always call Infer with it. For primitive parameters, declared stays equal to the parameter type. Infer already handles that case today whenever the converted value's type matches.

Nothing checks that a module value actually fits the parameter, even after the method is made generic. So once MakeGenericMethod runs, I'll re-read the parameters and throw ArgumentException for any non-null value that fails IsInstanceOfType, naming the parameter, the text and the expected type. Null values pass the check; whether null suits a value-type parameter is left to the engine. Tests should cover four cases: an unknown module value and an unparsable or out-of-range number each give exit code 2 with a Host: message. A wrongly typed property is rejected. A null or base-typed property drives generic inference by its declared type.